When only one line of a connector set needs its dots rebuilt and the other line already has them, the rebuilt line does not learn which of its features are connected. Its connectors are skipped because the other end is already done. As a result, features on the rebuilt line can show as unconnected. Each line being rebuilt should record its own connectors, whatever state the other line is in.

Right now the loop looks up both `fromKey` and `toKey` in `newFeatures`. It adds connector ids only when both lookups succeed. If one end is missing from `newFeatures`, which means that line already has dots and isn't being rebuilt, the whole set is dropped. That includes the side that is being rebuilt. The comment even calls this out as the current behaviour. It is the cause: a line rebuilt next to an already-populated neighbour loses those connections.

My plan is to run both lookups on their own and keep the results as booleans. I'll enter the loop if either one succeeds, and inside it add ids only to the collection that was actually found. That way I never touch a null `fromConns` or `toConns`. I could instead add the missing key to `newFeatures`, but that would likely cause a rebuild of a line that doesn't need one. I'll keep adding both `GlobalId` and `Id` for each end. I'll also update the comment. The cancellation polling after the block stays as it is.

A test should rebuild one line while its partner already has dots. It should assert that the rebuilt line's collection holds the connector ids, and that nothing fails on the missing side.